The back-office UI tests can't cover a branch stock issue saved with Print. That save leaves a report preview window open, and nothing can press its Print button and close it. We want a test that checks the issue's printed lines (code, item, quantity, unit) and its view.

The test helper module already drives dialogs through WhenShown and ViewListed. It has a Query helper that fails the test on an error instead of waiting on a message box. A document's Print, such as dlgStoBchStockTrans's btPrint, probably leaves a form titled "Preview" open, and that form's ToolStrip holds the Print item that actually prints. None of the helpers touch that preview. A test would hang on it, or leave it open, and nothing would be printed for PrintedTexts to read.

I'll add a shared helper that finds the single open form whose Text is "Preview". It clicks the ToolStrip item with text "Print" and then closes the form. Using Single rather than First means a test with a missing or duplicate preview fails loudly. Doing this in one helper, not inline in the test, lets other print tests reuse it. The new HqSyncTests case calls it right after the issue is saved. It then asserts the viewed rows and the printed "Stock Issue" text.